The animated scroll viewer crashes with a null reference when its control template has no vertical scroll bar part. It should load and scroll normally with such templates, skipping the animated scroll bar syncing when that part is absent.

Template setup looks up the vertical scroll bar template part and stores it in m_VerticalScrollBar. The existing comment admits that the ValueChanged subscription runs even when the part was not found, so a template without it throws right there. The ScrollChanged handler has the same exposure: it writes e.VerticalOffset into m_VerticalScrollBar.Value without checking, so any scroll by keyboard or ScrollIntoView would also throw on such a template.

I'll guard both places with a null check rather than throwing a clearer exception. A missing part should simply disable the scroll bar syncing, not break the control. The PreviewMouseWheel subscription stays unconditional. Whether the wheel handler or other members also dereference m_VerticalScrollBar still needs a look. A test should apply a template with no vertical scroll bar part, confirm the control loads, then scroll by keyboard or ScrollIntoView with no exception. With the normal template, the scroll bar value should still follow the vertical offset.